In the tests, a click at the middle of the screen (640, 360) is enough to start a game from the menu and create the GM object, even though that point is probably not on the button itself. Clicks should only activate a button when they land inside the button's real on-screen area, so the tests match what a player would have to do. The tests should click where the button actually is and still see the game start.

The test that hits the ball with the paddle ends by setting Input.click to (640, 360), running a Frame, and asserting that GameObject.Find("GM") is not null. That point is the screen centre, and it probably only works because click handling is looser than it should be. I'm tightening the hit test in the input or UI code so a click counts only when it falls within the button's rectangle. Once that is in, the centre click will probably miss, so the test has to click a point that lies on the button. I'm moving it to (603, 323), which is 37 pixels up and left of the centre, on the assumption that this sits inside the button. I still need to confirm that against the button's layout rather than just accept it. Other tests already click specific points, such as (74, 74) in the bonus flow, and those should keep passing under the stricter check.

While I'm in this file I'm also writing zero vectors as new Vector2() instead of new Vector2(0, 0) in the velocity and position assertions. The values are the same, so this is only a consistency change. The tests should pin down two things: a click inside the button's bounds starts the game and creates GM, and ideally a click just outside the bounds does nothing.